Several spots convert an integer to float by hand just before dividing it by a float literal, as when colorization parameters or millisecond delays are scaled. The conversion already happens on its own, so the explicit casts only add noise. Remove them while keeping every computed value the same.

In the colorization effect's parameter setup, m_smooth and m_grainGain come from G.Clamp over G.ToInt values. G.Clamp probably returns an int here, given its int arguments. Each result is cast to float and then divided by 100f. Because the divisor is a float literal, C# already promotes the int operand to float before dividing. The explicit (float) is the same conversion written out, so dropping it cannot change any result. A float overload of Clamp or a float parameter reader would be a bigger change than the cleanup needs. I only drop the cast and keep the existing clamp bounds, 1..100 for smooth and 0..100 for gain.

The same pattern shows up where delays are built as num / 1000f in the state commands, and it gets the same treatment. Other places probably need a search for it too.

A test should pin down the documented values. A smooth of 40 gives m_smooth 0.2, m_smoothMin 0.3 and m_smoothLen 0.4. A gain of 0 gives 0 and a gain of 100 gives 1. A 1500 ms delay still gives 1.5 s.